Across the DorraTix electronic document library, many source files carry using directives for namespaces they never reference, so the compiler and IDE raise unnecessary-using warnings. The mock class in the Mocks namespace is one of them. The imports should list only what each file actually uses. The result should be quieter builds and clearer dependencies.

In this Mocks file, five imports look unused: DorraTix.ElectronicDocumentLibrary.Endpoints, DorraTix.ElectronicDocumentLibrary.Helpers, DorraTix.Filters, DorraTix.Library and Parameter.ElectronicDocumentLibrary. The Base and Document namespaces and the System namespaces stay. ConcatOrder returns ComplementoConceptoType as a literal null. While I'm here I'll change that to default, which keeps the method's result unchanged if the type is a reference type. Otherwise it still needs a check. ConcatOrder is marked NoInlining, so only its body changes and the attribute stays.

The same kind of cleanup is needed in many sibling files (Consumers, Containers, Pages, Messages, Readers, Queues), and probably in others too. Trimming by hand is easier to review than a blanket tool run, because each dropped namespace has to be truly unreferenced, including by extension methods or attributes that resolve implicitly. A build of the whole solution with no new errors is the real test, and any existing tests that use ConcatOrder should still pass.